When a mode in BIZ_CDR_PRJMODE has no GRIDVIEW stored, GetGridViewSet(ModeID) returns a DataSet with no tables. Any caller that reads its tables has to special-case that or it fails. It should return the usual empty grid-view structure instead, and the NewIfEmpty overload should keep returning that structure with a MAIN row carrying the mode ID.

Today GetGridViewSet(ModeID) reads GRIDVIEW and, if the text is blank, returns new DataSet() with zero tables. Only the NewIfEmpty overload builds the real structure: it tests ds.Tables.Count > 1 to decide whether settings exist, and otherwise replaces ds with the parameterless GetGridViewSet() and adds a MAIN row (ModeID, null). The one-argument form is a trap for anything that indexes Tables[0] or looks for the SUB table. I would rather have the blank case return GetGridViewSet() directly, so every caller sees the same shape whether or not settings are saved.

That breaks the old emptiness test, because the blank result now has its tables too. So the NewIfEmpty overload should instead ask whether the MAIN table, Tables[0], has any rows, and add the mode row to the set it already holds. An edge case to check: a stored XML whose MAIN table deserializes with no rows now gets a row added instead of being returned as is. It also relies on stored XML always having at least one table. A test should pin three cases. A blank GRIDVIEW gives the empty structure with no MAIN rows. With NewIfEmpty it gives exactly one MAIN row holding the mode ID. Stored settings come back unchanged.